When a rocket hits one of two soldiers that were sent in the same frame and share a name, its blast does not hurt the other soldier, even though the other soldier is in range. Only the soldier that takes the direct hit dies. The blast should hurt every unit in range except the one it hit directly, even when units share a name. The explosion's random tilt is also lopsided and should be symmetric.

The blast code in Shooting tells colliders apart by name. The raycast loop accepts any collider whose name contains hitCollider.name. The check that skips the directly hit unit compares Ray.collider.name with thatHetted.name. Spawned clones often have the same name, so a twin of the hit soldier looks like the hit soldier and gets skipped. For the same reason, an unrelated collider whose name merely contains the target's name can pass the first check. I'll compare identities instead: the collider itself against hitCollider, and Ray.collider.gameObject against thatHetted. I won't try to make names unique, because names also drive the existing "GunPolt(Clone)"-style exclusions and would be fragile. I'll also set ItsUsed once the hit sound and BoomBoom start, probably so the projectile can't be handled as a hit a second time. The tilt is Random.Range(-30, .3f), which picks almost only negative angles, so it should be -30 to 30.

The test should clear the field, leave just the two same-named "week" soldiers, fire at one, and assert that both end at zero life. That shows the direct hit still lands and the blast now reaches the twin. The null guards around simpleLife children and TheGameNeeds in other files harden the paths these deaths take.